The test helper's timer records the same message box several times when a box is still open at the next tick. The close only takes effect later, so one dialog can show up more than once in the captured list. The list of message texts should hold each message box exactly once, so assertions on what users were shown stay accurate.

Right now a Timer with a 50 ms interval scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each match it reads msgbox_text by reflection, adds it to boxes, and calls Close. Close does not remove the form at once, so the next tick can still see it in OpenForms and log its text again. A test asserting on the exact contents or count of boxes would then see a duplicate.

I'll keep a HashSet<Form> of boxes already handled and filter the query with closed.Add(f). That way each form instance is noted and closed once. Deduplicating by text would be wrong, because two separate boxes with the same message must both count. Tracking by form reference keeps them apart. A test should show two distinct boxes with the same text both recorded, while one slow-closing box appears only once.